The GUI test helpers are unreliable once the suites cover more of the program, such as CW settings, sweeps and lists. The program shows a busy window while it works, and that window disables the tabs. Clicks and check-box changes made by a test during that time do not land the way a user's would. Between tests, only leftover modal dialogs are cleared, so a non-modal window from an earlier test can get in the way of the next one. The file-dialog typing helper also lives inside one test class, so other suites cannot use it. The helpers should behave like a patient user, and they should be shared.

Today, when a test calls Start() and the program is already running, it closes every visible modal form other than the main Form by setting its result to Cancel. Anything non-modal that is still visible is left alone. Because the new suites open more of the program's windows, leftovers like that will get in the way of the next test. I'll widen the cleanup to every visible form except Form. Modal ones still get cancelled and closed. Non-modal ones get hidden rather than closed, so the program's own references to them probably stay valid. The busy window, Form.busyWin, has to be left out of this sweep. Hiding it from the test side would hide the very state the program uses to block input.

The busy window is the other problem. While it is up, the program disables the tabs. Click and Check currently act right away, by revealing the control and then calling PerformClick or setting Checked. A test running straight after a slow operation can therefore poke a control a user could not reach. I'll add an Idle() step that waits, through the UI thread, until busyWin is no longer visible, using a 15000 ms limit and a clear message for the failure. Click and Check will call it first. I considered waiting inside Reveal or inside UI itself. But Reveal is also used for plain inspection, and UI carries every read, so blocking there would slow or even deadlock polling checks like the ones in WaitFor. Putting the wait only in the helpers that act as a user keeps it narrow. Key I leave as it is for now; that probably needs a second look.

ChooseFile moves unchanged from ConfigFileTests into this module and becomes public, so that any suite with a Save/Open dialog can use it. It waits for a modal dialog, walks its controls, and fills in the first drop-down-style combo. It then presses the button whose text, with the ampersands stripped, reads Save or Open. That depends on English captions, which is already true today, so I keep it as is. The private copy in ConfigFileTests has to go, or the call there keeps resolving to it rather than to the shared one.

One edge case is that busyWin must exist by the time Start's cleanup or Idle runs. If the program creates it lazily, the reference could be Nothing, so that needs a check. Another is JoinedPartsTests: its Start call now comes before the Try, because Start should not sit inside the block whose Finally presumably cleans up.

A test should pin down that a click issued while the busy window is showing takes effect only once it closes. It should also check that a non-modal window left open by one test is gone when the next test starts, while the main form stays, and that the file dialog is driven the same way from more than one suite.